The debug button sends its notification and pop-up requests with the bare numeric parameter keys 204 and 203. That makes it easy for client and server to drift apart. The requests should use the shared named parameter keys so both sides agree on which key carries what.

Right now Button_DebugRequestEvent builds its request dictionaries with literal bytes. The serialized notification package goes under 204 for OperationCode.RequestEvent, and the "Hololo" text goes under 203 for OperationCode.SendPopUp. The comments only name the keys and warn that the server has to read the same ones. Nothing ties those numbers to whatever the server actually expects, so a renumbering would quietly break these debug requests.

I want to swap the literals for ParameterCode entries: InGameNotification for the package and Text for the pop-up. Those entries probably need to be defined or checked in the ParameterCode enum. They also have to keep the values the server reads, which I still need to confirm on the server side. The enum is probably byte-typed, or it needs a cast for the Dictionary<byte, object> key. The operation codes and RequestTypes.ChangeEvent stay as they are. A test should confirm the server still receives the package and the pop-up text under the keys it reads.